OpenCleanEml only takes a single recipient today. A "to" value listing several addresses separated by ';' does not become several recipients on the draft. Callers should be able to address a draft to several people at once, while an empty recipient still opens a draft with no addressee.

Right now OpenCleanEml checks that `to` is not null or whitespace and then passes the whole string to MimeKit.MailboxAddress.Parse, adding the result to message.To. That path is built for one mailbox, so a ';'-separated list is not turned into separate recipients. The summary comment promises only that an empty recipient and a null attachment list are accepted. I need to state the separator convention there too.

The fix is to split `to` on ';', parse each piece with MailboxAddress.Parse, and add them all with message.To.AddRange. I keep the IsNullOrWhiteSpace guard so the no-recipient case stays as it is. Splitting on ';' is the separator callers are used to with mail clients. I still need to confirm that System.Linq is imported for Select. Parse probably tolerates spaces around each address, which is worth checking. A test should pin down that one address still gives one recipient, that "a@x;b@y" gives two in order, and that an empty `to` gives none.